RefString, the managed wrapper over the native CRefString, does not keep its text intact. The native object only refers to the caller's characters and does not copy them. Text passed to the constructor or to Set stops being valid soon after the call, so later reads return garbage or crash. Reading PtrNotZeroEnd is also wrong, because the native text has no zero terminator and is meant to be read by its length. I want RefString to keep its text readable for as long as the object lives or until the next Set, and to release that memory when disposed.

Today the P/Invoke signatures for CRefString_new2 and CRefString_set take a managed string, and the getter CRefString__getPtr_not_zero_end is declared to return string. For a string argument, the marshaler builds a temporary ANSI copy that lasts only for the call. The name RefString and the "not zero end" getter both suggest the native side keeps that pointer rather than copying it. After the call returns, the native object is left pointing at freed memory. The return side is broken too. The marshaler reads a returned string up to a null terminator, which this data lacks. It also assumes it owns the returned pointer and frees it, and that memory belongs to the native object.

I will make the wrapper own the buffer itself. The extern declarations change to take and return IntPtr. The constructor allocates with Marshal.StringToHGlobalAnsi and stores the pointer in a new private field, then passes it to new2. The getter reads with Marshal.PtrToStringAnsi(ptr, length), taking the length from CRefString__getLength_. It returns null when the native pointer is zero, so no fresh managed string is built from a null address. Pinning the managed string with a GCHandle is an option, but that would hand native code UTF-16 data when it probably expects narrow characters. It would also tie the wrapper's lifetime to a caller-supplied string, so I prefer an owned ANSI copy.

Set has an ordering constraint. It allocates the new buffer and calls CRefString_set_ so the native object switches to it. Only then does it free the old buffer and store the new one. Freeing first would leave the native side briefly pointing at released memory. Dispose frees the buffer right after CRefString_delete_, inside the same branch that checks NativePtr. Both fields are zeroed there, so a second Dispose does nothing. A null string gives IntPtr.Zero from StringToHGlobalAnsi, and FreeHGlobal accepts zero. The other constructors, new0 and new1, allocate no buffer, so their field stays zero and Dispose stays harmless. new1 builds from another native object, though, and its copy may still refer to the source wrapper's buffer. That lifetime still needs a look.

The length the caller passes is forwarded unchanged and is also used to read the text back. With non-ASCII input, the ANSI byte count may differ from the managed character count. Callers probably need to pass a length that matches the encoded bytes, and I will leave that contract as it is. Nothing outside this wrapper should need to change, since its public signatures stay the same.

A test should construct a RefString from a known string and length, then force garbage collection and allocate other strings. It should then check that PtrNotZeroEnd equals the first length characters of the input. A second test calls Set with different text, checks the new value, and then disposes twice without error. It is also worth checking that a length shorter than the string gives back exactly that prefix.